Stops bookmarked as favourites never show up on the home screen. Someone who saves a stop's line, for example tram 9 towards Porta Sud, expects to see it listed on home afterwards, and today the list stays empty. Favourite stops should load and appear there.

The favourites fragment guards CallGetFavStops with flagFavStops, so the method returns at once while the flag is true. The flag starts as true, and the only write sets it to true again just before the status request. The guard is therefore always closed, the backend is never asked, and no favourite stop reaches the home list. The method's own doc comment already admits that this path does not load. I want the flag to mean "a load is under way": it should start false, be set when a load begins, and be cleared once GetMyStopsInfo finishes. I'll clear it in a finally so that a failed call doesn't lock it shut again. Deleting the guard would be simpler, but it probably exists to stop overlapping refreshes, so I'm keeping it.

The bug was invisible to the existing tests, so I'm adding one next to the test for the personalised favourite place. It opens the map, finds the Piazza Centrale marker for Tram 9, bookmarks the stop, picks "9 - Porta Sud" in the dialog, goes back, and asserts that home shows "9 to Porta Sud" in textViewPoiCell.